When the object inspector's TPS view fails to compute a position, reading its ERef property throws a null reference exception. This can break the inspector panel, which should survive a failed update. ERef should instead report null until the next successful update.

ERef currently returns this.objectReference.Value. The failure branch of the update logic sets HeightDifference to NaN, clears extendedPosition, and sets objectReference to null before returning. Any read of ERef after that branch throws until a later update succeeds. The comment next to the reset even says ERef dereferences null in that state. So a consumer asking "what object is this?" crashes instead of getting "none."

The smallest fix is to make ERef null-tolerant with a null-conditional, objectReference?.Value, so it returns null while the reference is cleared. I'll also reword the comment. Keeping a stale reference in the failure branch is the other option, but it would contradict the intent of clearing state alongside the NaN ordinates. Callers of ERef probably need a look to confirm they handle a null return. A test should run the failure path and assert that ERef is null without throwing, then assert it is populated again after a successful update.